Signatures across the management server refer to the protocol Action type by the partial name ProtocolDefinitions.Models.Actions.Action. That partial name resolves only relative to the enclosing namespace and can become ambiguous. Every signature should name the type unambiguously so it always binds to the intended type.

Today IActionConfigurationService.GetActionsFromConfigurationWithValidation takes and returns ProtocolDefinitions.Models.Actions.Action, written as a partial namespace path. The compiler resolves that path from the enclosing namespace outward, so it depends on where the file sits and on what else is named ProtocolDefinitions. The same pattern appears in MessageParser, IGlobalActionFiringService, UserRolesFilteringHelper and DeviceActionFiringService. I can't write a bare Action because it probably clashes with System.Action. So I'm writing the full Dratavo.Connect.ProtocolDefinitions.Models.Actions.Action everywhere instead of adding an alias.

This is a spelling change only. The type and behavior stay the same, so every implementer of this interface still matches it. The implementing service class needs the same edit so the two signatures read alike. Cleaning up stale usings in nearby files belongs to the same tidy-up. A successful build is the real check. Existing tests of action validation should keep passing without any change.